The tool-kit shop is a second copy of the support shop. It keeps its own tab list, shop ids, selected tab and return screen, and repeats the support shop's tap handling and drawing line for line. Any fix or restyle of the support shop, such as the shared back button and header now used across these back-button screens, has to be made twice or the two drift apart. The tool-kit shop should look and behave exactly like the support shop, showing only the tabs the kit dialog marks as sold here, with no duplicated logic.

Today ShopToolKit derives from MyScreen. It declares its own listTab, listShopId, indexTab and lastScreen. Its show fills the tabs through SuportShopScr.findTabs from ItemKitDiag.gI().listIDTabSell and records where it came from. Its updateKey and paint copy SuportShopScr's: back on a release inside 120×55 at the top left, otherwise updateKeyTabs, and a dark background, "< trove", the shop title and paintTabs with SuportShopScr.me as the stock source. SuportShopScr is moving onto the shared back-button base, so the copy in ShopToolKit would now fall behind it.

I will make ShopToolKit a subclass of SuportShopScr. It then inherits the fields, updateKey (tap(55), the same 55-high back box it used) and paint. Its show keeps only what differs: the tab source, resetting indexTab, and keepLast before base.show(). I need to check that base.show() still reaches plain screen showing and not some SuportShopScr override. Because the static me and gI are not per class, both have to be redeclared with new, so that ShopToolKit.gI() returns a ShopToolKit and does not share SuportShopScr's instance. The inherited paint passes me, which inside SuportShopScr resolves to SuportShopScr.me. That means ShopToolKit still shows the support shop's limited stock, the same as it does today.

A test should pin down four things: back from the tool-kit shop returns to the screen it was opened from, or to GameScr; a tab tap changes indexTab; an item tap asks to buy with that tab's shop id; and ShopToolKit.gI() and SuportShopScr.gI() stay distinct instances.